The box plot analysis ignores the columns the user picks in its parameters. It always boxes every main column of the matrix, never the numeric columns, and in the matrix's own order. Users who choose a subset, a different order, or numeric columns get a plot that does not match their choice. The analysis should box exactly the chosen columns, main or numeric, in the order they were chosen. The result should carry those columns and their names, so the box-plot control shows what was asked for.

Right now AnalyzeData passes the whole input matrix to ProfilePlot.CalcBoxValues and keeps a reference to that same matrix in BoxPlotResult. The existing comment admits it: the "Columns" choice is never passed to this call. So both the box values and the matrix the control reads later ignore the user's selection.

I could change CalcBoxValues to take an index array, but the control also reads matrixData when it is created. It would then need the same selection logic, and the two places could drift apart. Instead I'll build a fresh matrix with PerseusFactory.CreateMatrixData. It gets one column per chosen index, in the chosen order, and I hand it to the existing CalcBoxValues unchanged and store it in the result. The index convention needs care. Indices below mdata.ColumnCount are main columns. Indices from ColumnCount upward map to NumericColumns at c minus ColumnCount, and their name comes from NumericColumnNames. This probably matches how GetParameters builds the choice list, but I still need to check that. The new matrix carries only values and names, not row annotations. That is fine for boxing, though the control should be checked for anything else it reads. The summary comment on matrixData has to say it now holds the chosen columns.

A test should mix main and numeric columns in reverse order. For example, pick a numeric column "N" followed by main column 0. It should then assert that the box values come in that order, and that the stored matrix's ColumnNames are exactly "N" then "c0". That confirms unselected columns are dropped.